When GetLogFile downloads a log, it always writes the .gz to a folder hard-coded under C:/ProgramData/Northwind Signals/ and ignores the LocalLogFolder property. Downloads should land in whatever folder LocalLogFolder names. Existing callers who never set it should see no change, and tests should be able to point downloads at a scratch folder.

LocalLogFolder already exists as a settable property, but nothing uses it when the download path is built. GetLogFile joins the literal "C:/ProgramData/Northwind Signals/" with IpAddress, a dash, NameOfLog and ".gz". So setting the folder does nothing. That also stops tests that want to download into a temporary data directory, which the new AtcLogFileTests do by assigning LocalLogFolder. I'll give the property the old literal as its default, so callers that never set it keep writing to the same place. Then GetLogFile builds the path with Path.Combine from LocalLogFolder and the same file name.

Path.Combine works whether or not the folder ends in a separator, which plain concatenation does not. I still need to check two things. First, whether any code assigns null to LocalLogFolder, because Path.Combine would throw where concatenation did not. Second, whether other code repeats the hard-coded folder. A test should set LocalLogFolder to a scratch folder, run GetLogFile, and check that the records are read and the remote log is deleted.